Looking up VAX resources by source type only searches the first tree node. When the tree is grouped, only the first group is searched, so the result differs from the ungrouped view. Reloading the same resource list also makes one selection change run SelectionChangeCommand once per load. Lookups should return the same matches in either view, and a selection change should fire the command exactly once.

The lookup method reads only VaxResourceTree[0] and filters its Items by SourceType. That is fine when the tree has a single node holding everything, but when grouped, node zero is the Door group. Any other source type quietly returns an empty list. I'll flatten every node's Items with SelectMany before filtering, so the grouping no longer changes the answer. The null check on VaxResourceTree stays. One difference: the old ?. on the first node guarded against a null node, and the flattened version doesn't. I should confirm nodes are never null, and that no item sits in two groups, which would now return it twice.

The loop over _resourceList attaches Item_PropertyChanged and never detaches it, so handlers from earlier loads pile up. Unsubscribing before subscribing is idempotent and cheap, so I don't need to keep track of which items were already wired. Tests should check that the grouped and ungrouped lookups return equal sets, and that reloading twice fires SelectionChangeCommand once.